The test classes that drive the game through the engine host (the boss fights, the enemy tests, the chest and map tests and others) each carry their own copies of the same small helpers: holding keys for some frames, running frames until a condition holds, picking the arrow key for a direction, finding objects, checking a sprite's animation. Each class also hooks the log itself to collect exceptions, and some keep only the message without the stack. Fixes to one copy do not reach the others. Every test should share one set of these helpers and one exception record, with stack traces, reset with the rest of the harness.

Today the boss test class keeps a private list of exception messages and registers a log callback in its constructor, after Harness.Reset and MechaItan.ResetPhase. That callback records only the text, not the stack, so a failing Assert.Empty on that list says what was thrown but not where. The class also has private Hold, Until, Arrow, All, Shows and Playing helpers. The enemy tests and the chest and map tests carry near-identical copies. The chest tests store text plus stack and the others do not. Each class wiring its own callback is the same setup repeated in every constructor.

Every one of these constructors already begins with Harness.Reset, so that is the natural home. I'll give the harness a public static list of exceptions that Reset clears, then register the log callback there and record text with the stack appended. The boss tests then assert on Harness.Exceptions at the end of each fight, and the per-class list, callback and constructor wiring go away. One side effect is that capture now starts at Reset, before MechaItan.ResetPhase, rather than after it. Anything it throws now fails the test, which I consider correct. I still need to check whether Application.RegisterLogCallback replaces or adds a handler, because Reset runs once per test and stacked handlers would log each exception several times. A static list also assumes these engine-host tests never run in parallel. The engine host is already static, so that is probably true, but it needs a look.

The input and lookup helpers move into the harness as public statics: Hold, Until, Arrow, All and Shows. The chest tests also need Shown and Says, which move too. Until takes the same condition and max (default 600) and gains an optional set of keys held while it waits. That lets the chest tests' hand-rolled "hold up until the chest layer appears" loop become a single call. With no keys it sets nothing held at the start and releases at the end. In the boss tests every Until comes after any Hold has completed, so nothing is held at that point and behaviour is unchanged. Playing should take a Component instead of an Enemy, so it also fits other sprite-bearing objects. Its body stays the same: the first PackedSprite in the children, its current animation's name.

For the boss file the work is mechanical. Each call to Until, Hold, Arrow, All, Shows and Playing gets the Harness prefix, including those inside Dies, PagesThroughCutscene, WalkTo, Use and Flying. The fight-specific helpers stay local because only the boss tests use them. All was declared on the local Object meaning UnityEngine.Object. The harness version spells that out, so the generic constraint still fits MagicOrb, Bomb, Transform and the projectile types.

The other test classes change alongside this one. The enemy tests drop their copies and their callback, and pick up a shared tool-unlock step in place of setting profile fields by hand. The chest tests drop Shown, Says, Hold and their callback. Any other file that called the chest tests' internal Shown or Says has to point at the harness now.

No new behaviour is under test, so the existing suites are the check: every boss fight should still reach its final Assert.Empty on Harness.Exceptions. A useful extra test would confirm that the exception list is empty right after Reset, so one test's exceptions never leak into the next, and that an exception logged after Reset appears once, with its stack.